When the internal PDF viewer is off, which is the default, printing writes a PDF and then asks the system to open it. Under Mono, and on any machine with no program set up for PDFs, that open step throws. The whole action then fails: the cash book list print, the stock receipt after booking an order, the cash receipt on payment and the UID confirmation. The PDF should still be written, the user should get a plain "could not be opened" message, and the booking or payment should finish normally.

Right now each PDF printout calls WriteDoc into the "pdf" data folder and then calls Process.Start on the file. If no program is registered for PDFs, Process.Start throws a Win32Exception. That exception skips CloseDoc and escapes into whatever started the print. The booking or payment loop stops partway through, even though the document itself was written fine. The Lagerzugang test has so far avoided this by setting UseInternPDFViewer to True for the duration of the test and resetting it in Finally. That hid the problem instead of covering it.

There is already a private OeffneLink in frm_Hauptform. It catches the Win32Exception and shows a message box titled "Aufruf nicht möglich". I want to move it into the shared module as a public helper, with an overload that takes a ProcessStartInfo. The PDF call sites and the link handlers in frm_Einstellungen can then use it too. Wrapping each Process.Start in its own Try block would repeat the same handling many times, so one helper is better. The catch stays narrow: only a failed start is turned into a message, and other errors still propagate. Since the exception no longer escapes, CloseDoc is also reached.

The tests should run with the default setting. For the Kassenbuch, clicking ToolStripMenuItem16 should leave "Kassenbuch <lbl_datum>_TelreNo.pdf" in the pdf folder and record the "Aufruf nicht möglich" message. The file name is probably built from SaveFileName at that call site, which needs a check. In the Lagerzugang test I drop the viewer toggle. I then assert that the stock still reaches 15, the message appears, and the order split is unchanged. This probably relies on Testumgebung.Meldungen capturing message box captions.